Passing add=true to the SetErrorMessage extension methods on Task has no effect. The new text always replaces the existing ErrorMessage and is never appended. Callers that build up several errors on a task lose everything except the last one. Appending should work as its name promises.

Both overloads that take `add` have the same two faults. The condition tests `t.ErrorMessage == ""`, which is backwards: it tries to append only when there is nothing to append to. The assignment `t.ErrorMessage = s` then runs unconditionally after the if block. So even when the append branch fires, its result is overwritten at once. The net effect is that `add` is ignored.

I'll flip the test to `!string.IsNullOrEmpty(t.ErrorMessage)` and move the plain assignment into an else branch. Using IsNullOrEmpty rather than a `!= ""` check means a null message falls through to assignment rather than concatenating onto null. The setting of ErrorType and the errorStatus handling in the longer overload stay exactly as they are. A test should check four cases:
- add=true with an existing message appends the new text.
- add=true with an empty message assigns it.
- add=true with a null message assigns it.
- add=false always replaces the message.

The append adds no separator, so callers probably include one themselves. I'll confirm that at the call sites.